On Linux, choosing Help → User Guide does not open the guide. The guide file is there, but the launch fails and the user sees only "failed to open it in browser", with no hint of which file was meant. The menu item should open the guide in the desktop's usual browser on Linux and keep working as before on Windows. When it cannot launch, the message should name the file.

Separately, picking a new chart background colour should repaint the graph right away in the new colour, and a test should check that the repaint happens.

Today `userGuideToolStripMenuItem_Click` builds the guide path from `Application.StartupPath` with backslashes swapped for the platform separator. It checks that the file exists and calls `Process.Start(userGuideFile)`. That relies on the shell opening a document, which works on Windows. Elsewhere the runtime probably tries to run the HTML file as a program and throws. The catch then shows "Found User Guide file but failed to open it in browser", which leaves the user guessing which path was tried. My plan is to hand the file to `xdg-open` when `WINDIR` is not set and keep the plain `ProcessStartInfo(userGuideFile)` on Windows. I quote the path because the startup folder may contain spaces, and I put the file name into the failure message.

I use `WINDIR` as the test rather than an OS-detection API because it is simple and matches how the Windows path already behaves. A missing `xdg-open` still lands in the same catch, so that case becomes a readable message rather than a crash.

The current test for this is weak. It writes a stub guide, clicks, and only asserts that no answered box contains "Cannot find user guide". A failed launch produces the other message, so the test passes even when nothing opens. I want the test to show that a browser was actually handed the right file. It will put a fake `xdg-open` script first on `PATH`; the script writes its first argument to a file. The test answers the click with a handler that flags any box as a failure, polls up to 50 times at 100 ms for the output file, and asserts that no box appeared and that the recorded argument equals the guide path plus a newline. It restores `PATH` in `finally`. The test no longer writes or deletes the guide itself, so the file has to be present under the startup folder already. That probably comes from the build or harness, and I still need to check where. One caveat: the test's forward-slash path has to match the path the handler builds after separator replacement.

For the chart colour test, checking `PlotAreaColor` alone does not prove the screen changed. I will hook `Invalidated` on `Plot1ScatterGraph` before answering the colour dialog. Each invalidation records whether the colour is already Navy at that moment, so the flag reflects the last repaint request. The test asserts that this flag is true alongside the existing property check.

Whether the colour handler already invalidates the graph after setting the colour still needs a look, and it may need adjusting so the repaint comes after the assignment. The existing checks on `GridControl1` and on the persisted `ChartBackColor` after reload stay as they are.